Today, building an AsyncCommand without an execute delegate throws ArgumentNullException. Views that sometimes have no action to bind therefore fail at construction time. What is wanted is that such a command can still be created and simply can never execute. Callers also want to pass a canBeCanceled argument, by that name and optional, on both the parameterless and the generic command, so shared construction code compiles the same way everywhere.

At the moment both AsyncCommand constructors reject a null execute. The generic one throws through the null-coalescing throw. The parameterless one wraps execute in a lambda before it can check it, so it throws only afterwards, in its own body. CanExecute looks only at parallelExecuting, runningCount and the optional canExecute delegate.

I plan to accept null as an inert command and not use a separate no-op type. The generic constructor stores execute as given. CanExecute returns false first whenever execute is null, so a bound button is disabled rather than crashing. In the parameterless subclass I have to keep null as null and not wrap it, otherwise the base would see a non-null lambda that calls a null delegate. I do that with a conditional cast, the same way canExecute is already handled. canBeCanceled is an optional parameter on both constructors and is passed through to the base, but the command gives its runs no cancellation token, so the value changes nothing. I'll state that in the parameter docs so no one expects it to.

Execute itself probably needs a check too. A caller that invokes Execute without asking CanExecute first would otherwise call a null delegate. I'll review that path. Tests should pin down that constructing with null does not throw for either type, that CanExecute is false even when canExecute returns true, and that existing commands keep their parallel and canExecute behaviour whatever canBeCanceled is set to.